The store appointment settings service is one long class that mixes three different jobs: the paged branch list query, the small helpers that turn DTOs into setting, time, week and service rows and back again, and the transactional save and copy logic. This makes the write paths hard to read and review. I want the class split across more than one source file, with the read and mapping code kept apart from the transactional writes. Nothing any caller sees may change: not the base class, the public members, the paging, the totals or the mapping results.

Right now the class derives from BaseAppService and holds everything in one place. LoadData builds the filtered DTO query through CreateEntityDTO and counts the total before paging. It falls back to CreateDefaultOrderByExpression and IsAscOrderBy when orderBy or asc is null. It pages only when both pageIndex and pageSize are given, skipping pageSize times (pageIndex − 1). Next to it sit the mapping helpers. CreateSetEntity, CreateTimeEntity and CreateServiceEntity are private, and CreateWeekEntity is public. Convert2DTO pairs every time slot with its week row through First on time_no. The store setting, get and batch-copy methods run between and around these helpers, so the transactional code is hard to follow.

I'm not changing any behaviour. I'm only making the type a partial class and moving LoadData and the five mapping helpers into another part. Other services in the solution are getting the same treatment: PCAppService and YXAppService are becoming partial too, and MIAppService already is, with their constructors, item selection and master-building overrides moving out. Keeping the same shape across them makes sense. I could move the helpers into a separate static mapper class instead. But that would change how they are reached, and CreateWeekEntity is public, so it is part of the service's surface. A partial split keeps every signature and every access level exactly as it is, and private members stay callable across parts.

This file's part will no longer name BaseAppService. That only works if the other part declares it, because C# needs the base class on at least one part and any parts that name one must agree. I have to make sure the new part carries ": BaseAppService". Without it the class would quietly become a plain object subclass, and Repository along with the other inherited members would fail to compile. It also needs its own using directives. LoadData uses Expression and Func from System.Linq.Expressions and System, and it uses Repository.Set<t_bd_branch_info>, so the entity namespace has to be imported there too.

What stays here still calls the helpers that move. The get path calls Convert2DTO, and the save paths call the Create*Entity methods, so the two parts have to share the same namespace and class name. CreateEntityDTO, CreateDefaultOrderByExpression and IsAscOrderBy stay in this part while LoadData moves away from them. That is fine across partial parts, but it is worth noting so nobody later assumes the sorting logic lives next to LoadData. Subclasses that override IsAscOrderBy or LoadData should see no difference. The member set is the same and so are the virtual modifiers, as long as I copy them exactly.

The moved code has to keep its quirks byte for byte, because this is a move and not a fix. LoadData returns the whole sorted list when either paging value is missing. Convert2DTO still throws if a time slot has no matching week row. CreateServiceEntity takes a flow_id that callers later replace with the stored setting's key. CreateTimeEntity and CreateWeekEntity rely on the same time list order.

A test should pin down the behaviour that is visible from outside. The service must still be assignable to BaseAppService. LoadData with pageIndex 3 and pageSize 20 must return rows 41 to 60 and a total equal to the unpaged count. A null orderBy or asc must fall back to the defaults. Leaving out either paging value must return everything. Loading a saved setting must round-trip its times, weeks and services through Convert2DTO. CreateWeekEntity must still be callable from outside the class with the same result.